The "one week" vehicle list actually shows two weeks of vehicles. Its filter keeps anything created in the last 14 days, even though the list is named and presented as the last week. Users choosing the week view see older appraisals than they expect. The week list should contain only vehicles created within the last seven days.

Right now the rebuild step in VehicleListCache fills _vehicleListCacheOneWeek from the full list. It keeps vehicles whose Details are null, plus those whose Details.ServerCreatedDate is on or after DateTime.Now.AddDays(-14). A comment admits that the "OneWeek" copy covers two weeks, and the class summary describes it as "the last 14 days". So the name, the UI and the filter disagree. I'll change the cutoff to AddDays(-7) so the data matches the name, rather than renaming the cache or relabelling the screen, because users expect a week. I'll also update the summary and the inline comment so they stop describing the 14-day window.

Vehicles with null Details stay in both filtered lists. The month copy keeps AddMonths(-1). The comparison stays >=, so a vehicle exactly at the cutoff is still included.

Anywhere that labels or relies on the week list still needs a look for hardcoded "14 days" or "two weeks" wording. A test should check that the week list contains a vehicle created 6 days ago and excludes one created 10 days ago. The month list should still contain both, and a vehicle without Details should appear in both lists.